KString can be converted to a raw sbyte* silently and implicitly, so any KString placed where a native char pointer is expected turns into an unmanaged pointer with nothing at the call site to show it. That makes it easy to pass a pointer whose lifetime depends on the KString without noticing. The wanted outcome is that this conversion no longer happens implicitly. Every native text argument should take the pointer explicitly, and the XML wrappers should keep working as they do now.

KString defines an implicit operator to sbyte* that just returns text.CharPtr. The XML wrappers use it everywhere they hand text to native code. In KXmlElement, the value setters, the attribute existence check, the attribute delete and the attribute getter all write lines like sbyte* pszName = kName. The same holds in KXml for the path lookup. Each of these builds a KString, stores it in a dispose variable and lets the operator produce the pointer. The code works, but the conversion is invisible. Nothing at the call site shows that a raw pointer is being taken from an object that is disposed later.

I'll delete the implicit operator rather than turn it into an explicit cast. CharPtr already exists and says exactly what is happening, and a cast would still hide the intent. Once the operator is gone, every remaining implicit use becomes a compile error. That shows me the full set of call sites to change to .CharPtr, which covers the KXmlElement setters and attribute methods and KXml's path method. Other files that depend on the operator probably exist as well, and the build will list them. Behaviour should not change, since CharPtr is exactly what the operator returned. A test should still check that setting text, checking, reading and deleting attributes, and resolving a path give the same results as before.